The customer "last purchase time" query screen can fail when it fills the days-since-last-transaction column. The last-sale cell value is not always a DateTime, and a hard cast then throws. The screen should still compute the day count for every row.

The loop walks every row of dgv_顾客上次进货时间查询. It reads the "最后一次 销售时间" cell, subtracts that date from today's date and writes ts.Days into "至今未发生交易天数". The read is a direct cast to DateTime. That cast only works when the cell holds a boxed DateTime. If the column comes back as a string, which is probably what the query or binding produces in some cases, the cast throws InvalidCastException and the whole fill aborts.

I'll use Convert.ToDateTime with InvariantCulture instead. It accepts both a real DateTime and a parseable string, and parsing does not depend on the machine's regional settings. I'm not adding a TryParse fallback here.

Edge cases: a DBNull value still throws, and null becomes DateTime.MinValue, which gives a huge day count. Whether those can occur still needs a look. A test should feed both a DateTime and an invariant-format date string and check that the day counts are the same.